The report tests seed a set of March 2013 stock and cash vouchers once, using some helpers. These are: inserting with parameters, building a stock or cash voucher the way the screens save it, reading a designer control off a form, and picking a grid row by code. All of this is locked inside the report test class. Other report tests need to start from the same data and use the same helpers. Right now they would have to copy the inserts and helpers, and the copies could drift apart or insert the same rows twice. I want the seeding and helpers shared across the test project, with the data still written only once.

Right now the class constructor does the seeding itself. It checks the shared flag daCo, returns early if it is already set, and otherwise sets it and runs a series of inserts. The first is the product group R13G, followed by the stock vouchers built through Phieu and the cash vouchers built through PhieuThuChi, such as 913002. The helpers Sql, Phieu, PhieuThuChi, O and Dong are all Private Shared. The result is that nothing outside ReportTests can trigger the seeding or reuse the helpers. The only way in is to construct a ReportTests instance, which is a test class and not something other tests should create just for its side effects.

The need is to reuse the code, not to fix a bug. I plan to move the constructor's body into a Friend Shared method and have the constructor call it. That keeps the existing tests behaving exactly as before, and it gives other test classes one entry point that writes the data. Because the daCo guard moves into that method along with the inserts, the single-write guarantee holds no matter which class calls first. Duplicate inserts would probably collide on keys like the voucher numbers, so keeping the guard in one place matters. I will also add a short summary comment noting that other report tests depend on this data.

There is an alternative: a separate shared fixture or base class that the report tests inherit from. That would mean restructuring classes and possibly depending on the test framework's fixture model. Friend visibility is enough here because the callers live in the same test assembly. Friend also keeps the helpers out of any public surface, so raising Sql, Phieu, PhieuThuChi, O and Dong from Private to Friend is the smallest step that works. Their signatures and bodies stay as they are.

There are edge cases to consider. The daCo flag is a plain shared Boolean, so the once-only guarantee depends on the tests not running in parallel within the process. That is worth checking in the runner configuration. Also, if the first seeding attempt throws partway through, daCo is already True, so later callers will skip seeding and run against partial data. That is existing behavior and this move does not change it. Dong uses Single, so any caller passing a code that matches zero rows or more than one row will get an exception. That is the intended strictness.

The new report tests should call ReportTests.TaoDuLieu at the start, either in their constructor or before their assertions. They should build any extra vouchers through the shared Phieu and PhieuThuChi helpers and use numbers that do not clash with the 913xxx range already in use. A test should confirm that running a ReportTests test and a new class together does not throw duplicate-key errors. It should also confirm that the new class sees the same R13 rows whether it runs before or after ReportTests.